Two of the match test classes each carry their own private copy of the same match helpers: the Game accessor, getting from the lobby's quick play through the mulligan to the main phase, waiting for a settled phase, and ending the turn. The copies have already drifted: only one has a separate settled-state check and a standalone quick-play step. Tests should share one definition, so that a fix to timeouts or failure messages reaches every match test.

Right now this class (jobs 24-28) defines private static Game, ToMain, InPhase and EndTurn. The other match class (jobs 16-23, 25, 29-31) has its own versions plus QuickPlay and Settled. The logic matches: sign in as guest, click btnQuickPlay, wait up to 30 for the mulligan panel, keep or redraw, then wait up to 20 for PlayMain with an empty update queue and no running event. Only the shape differs. In this class InPhase inlines the settled condition, and ToMain does its own sign-in instead of calling QuickPlay.

I'll move the fuller set into one static class in the Tests namespace and make the helpers public. Each test class then takes them in with a using static directive. That way, call sites like ToMain(server, nick), InPhase(...) and EndTurn(...) read exactly as before. A common base class would also work, but these test classes already implement IDisposable for the server. The helpers don't touch instance state, so a static holder is simpler and doesn't shape how the classes inherit.

Nothing should change in behaviour. I have to check that neither class keeps a member named Game, InPhase and so on, since a member of the class would hide the imported one. The EndTurn failure message should stay as it is, with the state, queue count and host exceptions, because it is what makes timeouts readable. No new test is needed. Passing the existing match suites unchanged is the check, and both classes should still reach the main phase and end turns as before.